The printer-info class gives wrong answers once a specific printer is named. Whether a printer counts as virtual is judged from the system default printer, not from the printer the caller asked for. Changing the printer name does not recheck that the new printer's settings are valid. The cached default paper size survives both a name change and Reinitialize. On a virtual printer, PaperKind always reports the first built-in size (Letter), even after another size has been chosen. Each of these should reflect the current printer and the size actually selected.

Right now the IsVirtual getter builds a fresh PrintDocument and reads PrinterSettings.IsValid without ever setting a printer name on it. So the check tests the default printer. The current comment admits as much. A bogus name is treated as real whenever the default printer is fine, and a valid name is treated as virtual when no default exists. The PrinterName setter calls EnsurePrinterSettingsValid, but that method only works when _printerSettingsDirty is set. The setter leaves that flag alone, so the validity from the first check sticks until Reinitialize runs. _defaultPaperSize is only cleared by the PaperSize setter. After switching printers, or after Reinitialize, DefaultPaperSize still holds the old printer's size. PaperKind reads DefaultPaperSize.Kind, which in virtual mode is fixed at PaperSizes[0].

The fix is to assign PrinterName to the PrintDocument's settings before reading IsValid. The name setter and Reinitialize should also raise _printerSettingsDirty and null out _defaultPaperSize. For PaperKind on a virtual printer, I want the kind of the current PaperSize, preferring DDPaperSize's own Kind when the object is one. Presumably this is because a plain PaperSize's Kind may not reflect the custom kinds it carries. On a real printer I keep DefaultPaperSize.Kind so existing behaviour there stays unchanged. I considered dropping the _defaultPaperSize cache, but that would mean repeated DefaultPageSettings lookups, and those are probably expensive.

The same class logic exists in several sibling printing classes, so each needs the same edits to stay consistent. The doc comments on DefaultPaperSize and the IsVirtual check also need updating. Tests should cover these cases. Naming a nonexistent printer while a default exists should report it as virtual. Switching between two installed printers should refresh validity and the default paper size. Reinitialize should drop the cached default size. On a virtual printer, setting PaperKind to something other than Letter and reading it back should return the new kind.